Saving a property-level comment for a month overwrites every comment stored under that property and month. That includes the lease, tenant and charge-type comments, which all get the property comment's text, author and date. A new property comment is also not inserted when only lease or tenant comments exist for that month. Saving a property comment should touch only the property's own comment, so per-lease and per-tenant notes survive.

Today SaveEjendomComment checks for existing rows with a filter on company, property, year and month only. It updates with that same filter. Lease, tenant and charge-type comments sit in the same DsLejeafstemKommentar table under the same property and month, so any of them makes the exists check true. The update then rewrites KommentarTekst, KommentarAf and KommentarDato on all of them. The else branch, which inserts the property row, is skipped whenever a lease or tenant comment is already there. The result is that the property comment is missing and the other comments are clobbered. The doc comment even describes this behaviour.

The fix is to restrict both the exists check and the update to the property-level row, where LejemaalNr, LejerNr and OpkrTypeNr are all null. Both filters must match, or the insert and update paths disagree. The insert branch probably already writes nulls for those columns, but I should confirm that. I'll rewrite the summary as a plain upsert description.

A test should seed a lease comment and a tenant comment via SaveLejemaalComment and SaveComment. It should then call SaveEjendomComment twice and check that the lease and tenant texts are unchanged. It should also check that exactly one property-level row exists and holds the latest text.